When a table presentation is saved, the workbook gets only the "Selections" sheet holding the serialized presentation. The table's data does not go into it. A saved table should also carry its data sheet, so the file shows the table's data alongside the selections it can be reloaded from.

InsertSelectionSheet serializes the presentation (table, graph or map) to text and opens the saved file with Factory.GetWorkbook. It then finds or adds the SELECTION_SHEET worksheet and writes the text there, so that GetSerializedPresentationText can read it back. For a table, that is all the file ends up with. I want the table's data written as well. The table presentation probably knows its own data layout best, so I will have Table.TablePresentation write that sheet itself through a WriteDataSheet method taking the open workbook. I will not build the data here.

The call goes inside the existing Try, just after the workbook is opened and before the selections sheet is looked up or added. That way the data sheet comes before the selections sheet and shares the save and cleanup already in place. Graphs and maps skip it through a TypeOf check. The summary comment needs updating. A test should save a table from the table window and check that a data sheet exists ahead of "Selections" and that the serialized text still reads back.